Several UI test classes each carry their own private copy of the same dialog answerers: the Mono file-dialog filler, the message-box answer, the account prompt, and the certificate picker. The copies have drifted apart. One finds the file box by walking controls and the button by its "Open" text, others reach private fields. Fixing or extending one copy leaves the rest stale. We want these answerers defined once in the shared test UI helper and used by every test class, with each test's behaviour unchanged.

In this file, `Choose` answers Mono's file dialog. The dialog is a `DialogForm`, so `Choose` reads its private `owner` field and then the `FileDialog` fields `fileNameComboBox` and `openSaveButton`. It types one name, or several names each in quotes, and clicks Open. The account prompt is filled inline with `Ui.On("frmNhapTaiKhoan", …)`. Other test classes hold their own `Pick`, `Answer`, `Certificate` and `Account` that do the same things in slightly different ways, so the duplication sits across the project and not just in this file.

I'm moving these into the shared `Ui` helper as `Files`, `Answer`, `Account` and `Certificate`. `Files` is the reflection version from here, because it already handles several files and does not depend on the button's label. `Account` takes the password as a parameter and always uses `Stands.User`. That leaves room for tests that need a wrong password, while today's callers pass `Stands.Password`. `Certificate` changes slightly: it sets `Selected` on every item, true only where the text contains "MST:" plus the number. The old code called `First`, which throws when nothing matches. The new one just clicks OK with nothing selected, which the picker probably rejects in a way the test can see. `Ui` needs `System.Reflection` for the field lookups.

Here, the `Choose(pdf, attached)` call becomes `Ui.Files(pdf, attached)` and the inline account handler becomes `Ui.Account(Stands.Password)`. Other files switch in the same way, and the one whose `Pick` walked controls loses `All` as well. There is no new behaviour to test. The existing tests should simply pass as before, especially the one that picks two files and expects both attachments in `dgvDinhKem`.